Amounts typed into the expense and ventilation grids come out wrong or fail, depending on the machine's regional settings: a dot or comma decimal is read differently on different PCs. A blank skin setting in the INI file also leaves the main form without a usable style at startup. Amounts should read the same whatever the locale, a missing or blank skin should fall back to "Style 1", and startup should always run the main module's setup.

Today the amount cells in DGVDepenses and DGVVentilations are turned into Montant by stripping Devise, swapping "." for "," and passing the result to CType to Double. That conversion follows the current culture. It only works where the comma is the decimal separator; elsewhere the comma is probably read as a group separator and the value is inflated. I'll switch to Val, which always expects a dot, and swap commas to dots instead. Both ways of writing a decimal are then read the same. The cost is that Val quietly returns 0, or stops at the first stray character, instead of throwing. A thousands-grouped value such as "1,234.50" would misread, so a test should pin "12,50", "12.50", "$12.50" and the euro form "12.50 €" all giving 12.5, and should show what happens to junk input.

At startup the fallback to "Style 1" only checks Directory.Exists on Skins\ plus the style name. With an empty Habillage value that path is the Skins folder itself, which exists, so Style stays blank. Habillage then looks for a Form.jpg directly in Skins, which probably doesn't exist. An explicit empty check fixes that. Separately, ModulePrevisions also has a Creation sub, so the bare Creation() call in Form1 is probably ambiguous. I'll qualify it as Module1.Creation, just as FormPrevisions now qualifies its calls.